The script command runner looks up an input field for every line it processes, even for click, wait and other commands that have nothing to do with typing. The lookup should happen only for "type" lines, so other commands avoid a pointless search and whatever side effects it has.

Right now each line is split into a command word and the rest. Then `Find<InputField>` is called on the first token of the rest before any branching. A "click Foo" or "wait 1.5" line therefore searches for an input field named after its argument. That is wasted work, and it is probably misleading if `Find` logs or fails when nothing matches. Only the "type" branch ever uses `field`.

I'll keep `field` declared but unassigned, and do the lookup inside the "type" condition, assigning it only after `words[0] == "type"` has held. Short-circuit evaluation means no other command triggers the search. If "type" finds no field, the chain still falls through to the `Commands` lookup as it does today. C# definite assignment accepts `field` in the body because the assignment is guaranteed to run before the branch is entered. A test should check that click and wait lines never call the field lookup, and that "type name text" still sets the text, including an empty string when no text follows the name.